In the resource make panel, each required material row has a "get" button that leads the player to where the material can be obtained. Right now that button appears when the player already has enough of the material and is hidden when they are short, which is backwards. It should appear only when the material is insufficient, so players can go and get what they lack.

In MakeResTemp, the material row setup calls UILabelTool.SetMaterial. That call colours the count label and returns whether the player holds enough of the material. The result then sets getBtnTrs.localScale to Vector3.one when enough is true and to Vector3.zero otherwise. So the jump button to ItemJumpPanel shows in exactly the case where it is useless. The fix is to swap the two branches and correct the comment next to them. I'm keeping the localScale toggle rather than switching to SetActive. The row already hides the button that way, and keeping the GameObject active leaves the UIEventListener wiring untouched. I'm assuming `enough` reflects the same comparison that turns the label red, which SetMaterial probably uses for both.

The existing crafting tests already cover the sufficient case and the insufficient case. In the sufficient one the label reads "5/3". In the insufficient one it is red and making fails with "Not enough materials.". Each should also assert the scale of NeedMaterial/0/GetBtn: Vector3.zero when there is enough and Vector3.one when there is not. That pins the visibility to the material count.